Loading or validating an NSRL zip fails when the file is read-only, or when it sits somewhere the process can read but not write. Opening it should need read access only, so the loader can work with archives on read-only locations or with restricted permissions.

Both entry points open the zip with a FileStream built from the path and FileMode.Open alone. One is the loader that calls ResetTempFile and then ExtractNistFile. The other is the validator, which returns false when File.Exists says the file is missing and otherwise calls Validate. Without an explicit access argument, FileStream asks for read/write access. That fails with an access error on read-only files or directories, even though both paths only read from the stream.

The fix is to pass FileAccess.Read in both places. I keep FileMode.Open, so a missing file still throws in the loader, and the validator's existence check stays as it is. I also considered File.OpenRead, which does the same thing, but keeping the explicit constructor leaves the two call sites looking alike.

A test should mark a valid zip read-only and check that both extraction and validation succeed. Reading the file while another reader has it open is probably worth checking too.